The jackpot/tournament notice banner tracks whether a notice is on screen with a private field whose name differs only in capitalization from another field in the same class, `m_StartMove`, next to a third one, `m_StartMoving`. Reading or editing the banner logic, it is easy to check or set the wrong one and break the rule that only one notice shows at a time. Please give that flag a name that says what it means, so the three flags are easy to tell apart. The banner's runtime behavior must stay exactly the same.

The class has three booleans with nearly the same name: `m_StartMove`, `m_StartMoving` and `m_startMove`. The lowercase `m_startMove` is the one the four notice branches check before filling in a notice. Two branches handle jackpot notices and two handle tournament notices. Each checks that `m_JackPotNoticeInfo` is not null, that `m_startMove` is false, and that `F_GetChapterInfoById2` finds the chapter. It then sets the texts, sets `m_startMove` and `m_StartMoving` to true, and plays `JackPotTween` or `JackPotTween2` forward. The two end callbacks, the jackpot one and `RaceMoveEnd`, work the same way. If `m_StartMoving` is still true, the tween has just finished coming in, so they play it backward and clear `m_StartMoving`. Otherwise the banner has just finished going out, and they clear `m_startMove`.

So `m_startMove` really means "a notice is currently in its show-and-retract cycle". It is true from the moment a notice is chosen until the reverse tween ends. `m_StartMoving` marks only the forward phase inside that cycle. The name `m_startMove` says none of this, and it collides with `m_StartMove` except for one capital letter. A quick read, or a case-insensitive search, will mix them up. That is the real problem: the behavior is correct, but the code invites a wrong edit.

I'll rename `m_startMove` to `m_NoticeShowing`. That states the meaning, follows the `m_` PascalCase style of the other fields, and no longer looks like its neighbours. I could rename `m_StartMove` instead. But I haven't checked all of its uses, and the lowercase field is the one whose meaning is clear and local, so this is the smaller and safer rename. I also considered folding the two cycle flags into one state value. I'm not doing that. `m_StartMoving` and the showing flag carry different information that the end callbacks need to tell forward from backward completion, and merging them would be a logic change, not a readability fix.

The field is private, so references can only be inside this class. The occurrences to update are the declaration, the four guard checks, the four assignments to true and the two resets in the end callbacks. Nothing else in the class should refer to it, though a final search for the old name is worth doing so none is missed. The declaration has no serialization attribute, so Unity shouldn't be storing it and existing scenes or prefabs should not be affected. Every assignment and check keeps its value and position, so the order of `m_NoticeShowing = true` before `m_StartMoving = true` and the tween call is unchanged.

One edge case to keep in mind: a notice can be picked while the earlier one is still retracting. The guard exists to block that case, and it still reads the same flag under its new name. Both the jackpot path and the tournament path share the flag, so a jackpot notice still blocks a tournament notice and the reverse, exactly as before.

A test should pin down the behavior that must not change. After one notice is chosen, later selections are skipped until the end callback has fired twice: once for the forward finish, which plays the tween backward, and once for the backward finish, which clears the flag. After that a new notice can be shown. It should check this for both the jackpot tween and the tournament tween, and for a mix where one kind is showing when the other is chosen.